Tidy the core trigger tests. The UI camera helper returns a Camera that no caller uses. The sequence test also fires a second trigger during a run and claims it is ignored, but never checks that. The tests should only contain what they actually verify.

The UiCamera helper builds a GameObject, adds a Camera and a UICamera, then returns the Camera. Callers probably just call it for its side effect of registering an NGUI camera at the origin, so the return value is dead weight. I'll make it return void and build everything in one chained expression. Any caller that does use the returned camera would then fail to compile, so I need to check the call sites first.

In the sequence test, the comment says a second trigger during a run is ignored. The code calls seq.OnTrigger() again after Run(30) and then goes straight to ResetInstant. No assertion runs between the second trigger and the reset, so nothing proves the trigger is ignored. That is a claim the test doesn't pin. Rather than add a proper assertion here, I'll drop the extra trigger and narrow the comment to the instant-reset behaviour. The remaining assertions still require the panel, box, mesh, door and body to be undone, and shown to still be active.